In the rectangular Micro QR (rMQR) encoder, CalErroToCorrect reports a usable data byte count that disagrees with the data-capacity table the Byte encoding path relies on. Capacity checks and version selection can therefore pick the wrong size. It should return the same per-version capacity the Byte path uses.

Right now CalErroToCorrect picks a table row: option 1 selects row 0 and anything else selects row 1. It then returns GetMaxDataBits(version) / 8 minus _numErecCcorr[arrNow, version] times _maxNumErroCcorr[arrNow, version]. The method's own comment describes that as the usable data bytes. The trouble is that this derives capacity from total bits and error-correction counts. The Byte path instead reads _dataCapacityBits. If the two disagree for any version, a payload can pass one check and fail the other, or the chosen version may not actually fit. I'd rather not adjust the subtraction formula. I'll return _dataCapacityBits[arrNow, version] / 8 so every mode shares one source of truth, and update the doc comment to say so.

The row selection stays exactly as it is. For callers that use this value, I probably need to review them and check they expect bytes, not bits. The integer division by 8 truncates partial bytes, as the old expression did. A test should pin down, for both options and every version, that CalErroToCorrect equals _dataCapacityBits / 8. It should also check that a payload sized exactly at capacity encodes at that version.